An employee can be given a second loan whose installment months overlap a loan they already have. The overlap check on the loans form never seems to fire, so both loans get saved and payroll deducts twice. Saving an overlapping loan should be refused with a message, and nothing should be stored.

Before saving, `CheckLoansMonthly` walks the rows of `DataGridView2`. For each row it looks up `LoansDetails` for a `FromMonth` equal to that row's `MonthDate`, for the same `EmployeeCode` and a different `LoanOrderNo`. A hit is then cut with `Substring(0, 7)`, which suggests `FromMonth` is stored with more than the year and month, probably as a full date. The grid's `MonthDate` is probably just the year and month, so the exact equality never matches and the check lets every overlap through. I'll compare `LEFT(FromMonth,7)` to the parameter. Reformatting the parameter into a full date instead would depend on which day is stored, and that is more fragile. The `LoanOrderNo<>` filter stays, so editing an existing loan still doesn't collide with its own months.

In the HrTests case, after the first loan is saved and deducts 500, I'll start a new one with amount 1000 and 2 installments, which covers the same months, and save it. The test should assert exactly one message box and that `Loans` still holds one row. It then undoes the form and deletes the original loan, so the later check that the deduction drops to zero still holds.